The operation lease keeps a separate "already disposed" flag and stores a name that is never used, even though releasing the slot is already idempotent. I want the lease reduced to what it needs, without changing behaviour: a stale or repeated Dispose must never free a later lease.

Today OperationLease.Dispose first flips a private disposed field with Interlocked.Exchange and returns early on the second call. Only then does it take the lock on sync and clear current, and only if ReferenceEquals(current, this). That reference check already makes Dispose harmless when repeated. Once this lease has let go, current is either null or a newer lease, so nothing gets cleared. The flag and the System.Threading import add nothing. The Name property, set from the constructor, also seems to have no reader.

I'm dropping the flag, the name, the constructor parameter and the using. The slot-acquiring method constructs the lease with no arguments. I'm keeping the lock-plus-reference check as the only guard and documenting it in the Dispose summary. Before removing the public Name, I still need to check the rest of the project for any reader of it. A test should acquire a lease, dispose it, and acquire a second lease. Then it disposes the first lease again and asserts that IsBusy is still true.